Under Mono, printing the patient page or the graph page after an OK in the print preview gives a bad page: landscape pages lose their right side, and text does not line up with the lines and boxes around it. The printed page should match the preview, as it already does on Windows.

Today, once the preview returns OK, each print path replaces the document's controller with a new StandardPrintController, then calls PrintDocument1.Print. The preview left Mono's own controller on the document, so the swap was needed. Under Mono, though, the standard controller draws straight on libgdiplus's printer graphics. That graphics places text in points, but lines, boxes and images in hundredths of an inch. Mono's preview pages are also portrait at 100 dpi, so a landscape page gets cut on the right. No plain controller setting fixes this. My plan is a controller that renders each page onto a white bitmap at the printer's resolution, turned with the paper, scaled from hundredths, and then draws that bitmap on the printer graphics.

On Windows the standard path already works, so I will only swap the controller when Type.GetType("Mono.Runtime") finds Mono. Both print paths in frmMain need the change, and frmPrint's path needs it too. Mono's DrawToBitmap also skips child controls, so the panel captures have to draw the children themselves. The tests can no longer use pdftotext, because the pages are now images. They should rasterise the PDF and check that there is exactly one page. They should also check that there are marks at the right end of the header, which proves the landscape page is not cut.